In the call-expansion code, the locals that hold an actual parameter's operand take whatever static type `Operand` happens to have. They then break or behave unexpectedly when that type is narrower than the general ident the code assigns back or passes by reference. These locals should hold any `IIdent`, so the expansion keeps building and working.

In `ExpSequence12GlobalIn` and `ExpSequence12GlobalOut`, `actualOperand` is declared with `var` from `actualParameter.Operand`, so its type is whatever `Operand` declares. The comment in the In path says a simple operand on a data block is rebuilt as a temp global. That suggests the local is probably later replaced by a different kind of ident. The same pattern appears in the copy-out code and in `ExpSequence93Global`. Sibling code passes such locals to `CreateConvert` by `ref`. A `ref` argument needs the exact type `IIdent`, so an inferred narrower type would fail there.

I declare each of these locals as `IIdent` explicitly instead of changing `Operand` itself, because other callers may rely on its declared type. I apply this to every similar site, including `DoCharInStringCopyOutCopies` and the copy-out `dest`, and I still need to check for any I have missed. A test should run both global In and Out expansion on a simple data-block operand. It should confirm the rebuilt temp-global operand is produced as before.